The select-type dynamic entry does not round-trip its value. The getter returns the checked option's Value, but assigning a value matches against option Text, and it never unchecks anything. A stored value therefore fails to restore, and clearing or changing the selection leaves stale items checked. Assigning a value should select exactly the option whose Value matches. A cleared choice should save as empty.

At present the Value setter walks SelectEntryViewModel.Items and sets IsChecked = true on every item whose SelectEntryItem.Text equals the incoming value. It touches nothing else. The getter, though, reports the first checked item's SelectEntryItem.Value, or "" if none is checked. So the two sides use different keys. Writing back what was just read only works when Text and Value happen to coincide. Because nothing is ever unchecked, assigning null or "" (which is probably what ClearValue ends up doing) keeps the old selection, and the saved value stays the old option instead of "".

I'll make the setter assign IsChecked = Equals(item.SelectEntryItem.Value, value) for every item. One pass both selects and deselects, and it keys on the same field the getter returns. A non-matching or null value then unchecks everything, and the getter yields "". I'll update the summary comment to match. The Options setter already rebuilds items via GetItems using the current Value, and that probably needs a look to confirm it agrees with Value matching. The test should clear a populated choice entry and assert that ToCustomFieldSaveMo().Value is "".